The internal-antenna choice goes by several names (NONE, Internal, Integrated, GnssAntenna_None), so callers and the device setup may disagree on what "no external antenna" means. Settle on one name everywhere, including the driver tests, so receiver selection behaves consistently.

In this driver test class, ChooseRover and NoMaker_L1_GivesNoReceiver pass TrotterGnssAntenna.NONE to SetGNSSdevice. Other call sites use Internal, Integrated or GnssAntenna_None for the same meaning. The device setup checks whether Antenna_model differs from NONE before setting UsedExternalGNSSAntenna on the unit. If those names are not true aliases of one value, a caller passing Internal or Integrated is probably treated as having an external antenna. I am settling on a single member, Intern, and that check is being moved to it as well. Once the old spellings go away, these tests must move to Intern too, or they will not compile.

I am keeping every other argument unchanged so the tests still pin down the same behaviour. ChooseRover should still select the Brimeto R-series over Bluetooth. The no-maker case should still leave GNSSUnit null. The same rename has to reach the other test files, the licensing path, the config loader defaults and the base-configuration modal. The Ashtech entries are being renamed to ASH111660 and ASH111661 in the same pass. I still need to check for any remaining references to the old names.